In the heat pump (Varmepump) advanced test, nothing checks what happens after pressing the return button. Clicking Command1 should hide the Varmepump window and show the intro window again, so the user lands back where they started. Without an assertion, a regression here could leave the user stuck or looking at a blank screen.

The test Avancerad_koldmedium_och_varmesanka_raknar_om_manaderna_och_huvudfonstrets_VP_energi opens the advanced Varmepump form. It checks monthly recalculation, that Q1 = Q2 + El holds, and that BorrhalFrm shows when energimodul.KBX is 5. It then hides BorrhalFrm, clicks v.Command1 and hides Intro() to clean up. What the click actually does is never checked. I want to pin down that return hides Varmepump and brings the intro window back. Whether the form code already does this still needs a look, and it may need adjusting.

I'll capture a Boolean, tillbaka, inside the Gui.Kor block right after the click, as Not v.Visible And Intro().Visible. It has to be read before the existing Intro().Hide() cleanup, or Intro is always hidden and the check means nothing. Checking both conditions together catches either failure on its own: the form staying open, or the intro not reappearing. The assertion goes at the end next to the borrhal check, with a short Swedish comment to match the file.